The statistics modules have been reduced to a smaller, Firebase-oriented set. `OnAppearing` on page view models now needs to be public. The terms-and-conditions view model base still reports under its old CGU module and overrides `OnAppearing` as protected. It should report under the account module and match the base signature, so the build works and the statistics stay consistent.

Right now `TermsAndCondtionsViewModelBase` passes `StatisticsInfo.Modules.CGU_CDP` and `0` to the `PageViewModelBase` constructor. It overrides `OnAppearing` as protected and imports the `BatchProxyService` namespace. The sibling view models are moving to `public override void OnAppearing()` and to consolidated module names such as `FidelityCard`, `Account` and `FirebasePopin`. So the base declaration is probably public now. If so, a protected override no longer compiles, because an override must keep the same access. `CGU_CDP` probably no longer exists in the module enum.

Accepting the CGU belongs to the account flow, so I map this page to `FirebaseAccount`. I keep the second argument at `0`, since its meaning is unclear and nothing asks for it to change. The override keeps calling `base.OnAppearing()` first. I drop the `BatchProxyService` using because nothing in this file needs it. A test should check that the terms page reports `FirebaseAccount` and that navigation code can call `OnAppearing` directly. Any derived CGU view models probably need the same access change.